The PointD coordinate type is awkward to use. Its coordinates are read with X() and Y() and written with X(value) and Y(value), and its well-known values are reached through calls such as PointD.Empty(), PointD.Zero(), PointD.EmptyPoint() and PointD.EmptyF(). The rendering code next to it uses PointF and Point, which expose plain X and Y properties. The result is expressions like segment[k].Y(segment[k].Y() / totals[pos]) mixed with srcPoint[2].X = …, which are hard to read and easy to get wrong. PointD should read and assign like the framework point types, and every caller should be updated without any change in rendering results.

Today PointD exposes its coordinates through method pairs. X() and Y() read, and X(double) and Y(double) write. Its named values come from static methods: Empty(), Zero(), EmptyPoint() returning a System.Drawing.Point, and EmptyF(). In the area renderer the same block often handles both PointD and PointF. The baseline bridging code builds new PointD(fitPts[fitNum - 1].X(), aZeroY), while the 3D side-wall code much further down the file assigns srcPoint[2].X = srcPoint[3].X - rX. Percentage stacking writes segment[k].Y(segment[k].Y() / totals[pos]). The threshold-crossing routine computes xInt from six separate accessor calls. The logic is fine. The notation is what hurts.

The fix I want is to turn X and Y into read/write properties on PointD, and Empty, Zero, EmptyPoint and EmptyF into static read-only properties. PointD then reads the way PointF and Point already do. I could add properties alongside the existing methods, but C# does not allow a property and a method with the same name on one type. Renaming the properties to something else would only add a third style. A full swap is the clean route, so every call site in this renderer, the plot caches, the axis code, the label code and the series aligner has to move over in the same change. The compiler will flag any caller I miss, because X() will no longer exist. I still need to check the other files that use PointD.

Each edit is mechanical: a getter call becomes a property read, and a setter call becomes an assignment. Conditions and arithmetic stay as they are. The bridging checks in the area renderer keep their strict comparisons, fitPts[fitNum - 1].X > fitAdd[0].X and fitPts[0].X < fitAdd[fitAddNum - 1].X. The crossing detection keeps its >= aMin and < aMin split, and its odd-count closing point. The percentage pass still skips division when totals[pos] is zero.

The static values need care. SeriesAligner does PointD point = empty; point.X = …. PointD.Empty must therefore still give each caller something it can mutate without affecting other callers. If PointD is a value type, which the in-place writes on array elements like segment[k].Y = 1.0 suggest, this holds naturally. If it is a class, the getter must keep building a fresh instance rather than caching one shared object. A property getter that hands out a cached instance would look natural here and would be wrong.

There is also a subtle shift for a value type. Calling a setter method on a temporary, such as a value returned from a method, compiles and silently mutates a copy. Assigning a property on such a temporary is a compile error. The migration may therefore surface sites that were quietly broken. I will fix those deliberately rather than paper over them. The sites in this file all write to locals or array elements, so they should be fine.

Tests should pin down that behaviour is unchanged. Writing X leaves Y intact, and vice versa. Empty and Zero return independent values, so mutating one does not leak into the next. On the rendering side, area fills with gaps between segments still get their baseline bridges. Percentage-stacked areas still normalise to totals and leave zero-total points alone. The threshold intersection list still has an even count with the same X positions. Polar conversion and hit-testing still give the same pixels and distances as before.